In DroneBullet's per-frame movement, the local variable holding the bullet's next position is named `p`. It is reused as both the start point and the step target, which makes the shield linecast and the position update harder to read. Rename it for clarity without changing how the bullet behaves.

Each frame, the movement code copies transform.position into `p` and saves that value as `lastPos`. It then advances `p` toward `targetPos` with Vector3.MoveTowards at speed times deltaTime. It linecasts from `lastPos` to `p` and destroys the bullet if the hit is tagged "Shield". Finally it assigns `p` back to transform.position and points transform.right at the target. The one-letter name makes it unclear that `p` means the upcoming position, especially next to `lastPos`. I am renaming it to `nextPos` so the linecast reads as old position to next position.

This is a pure rename inside one method. The order of operations, the linecast, the Shield tag check and the later hit threshold all stay the same, so behaviour should not change. No other file refers to this local. A test is only worth having if there is already coverage for bullets stopping on shields. That test should still pass unchanged.